The FHIR data exporter's container cannot supply heartbeat monitoring of the server or the checks that run alongside an export. Components that depend on these cannot be resolved today. The exporter should provide both, and the export-time checks should behave exactly like the XML exporter's: the same queries and the same TestLog.txt.

This StructureMap registry wires up the FHIR exporter's services: statistics as a singleton, the export data registrations and the medication bundle builder. Nothing is registered for IMonitorServerHeartBeats or ITestExportDuringExport, so anything that asks for them cannot be built. I want a registration for each, with the default per-request lifetime like the neighbouring entries and not singletons. For the tester, I register a thin ExportDuringExportTester in the FhirDataExporter.ExportTests namespace. It derives from the XML exporter's tester and implements this exporter's interface, taking IDatabaseExportConfiguration and IClock. Copying the logic would let the two copies drift apart, and the queries and TestLog.txt should be shared. The registry file needs the ExportTests using. MonitorServerHeartBeats is meant to resolve through the existing usings, probably from Framework or ExportLogic. That still needs a check.

A test should build the container and assert that both interfaces resolve to the expected concrete types. For the tester, that means the FHIR subclass, not the XML base. It should also confirm that the tester's constructor dependencies are themselves registered.